In the NSeries code, the motion-alarm and sensor-alarm listeners never count down their connection totals. As a result, the handler keeps cancelling the command even after every subscriber has left. Teardown should proceed once the last motion or sensor connection stops, so the alarm listener actually shuts down.

The motion and sensor CausedCommand handlers decrement numberMotionOfConnections or numberSensorOfConnections only when the status is CommandStatus.Disconnected. They then set e.Cancel while the count is still above zero. If the status the listener raises when a consumer leaves is actually Stop, the counter never drops, e.Cancel stays true, and the listener is never allowed to stop. The fix is to decrement on CommandStatus.Stop in both handlers, and to keep the e.Cancel expression unchanged. I'm probably right that Stop is what the listener raises here, but I still need to confirm that against the listener.

Both handlers have the same shape, so both need the same edit. I also need to check where the counters are incremented, so the increment and decrement pair up. Otherwise an extra Stop could push a count below zero, and since the check is > 0, a negative count would let teardown through early. A test should subscribe two consumers, send Stop twice, and assert that e.Cancel is true after the first Stop and false after the second.